Images fetched from a web address do not display: the helper that turns the downloaded picture into a WPF ImageSource gives nothing usable, and it leaves the HTTP response and decoded image undisposed. Remote images should show correctly without leaking those resources.

Right now the helper blocks on `client.GetAsync(uri).Result`, reads the body stream, decodes it with `Image.FromStream`, and saves it as PNG into a fresh `MemoryStream`. It then hands that stream to the `TypeDescriptor` converter for `ImageSource`. After `img.Save` the stream's position sits at the end of the written data. The converter reads from there, finds nothing, and probably throws or returns null, which the `as` cast turns into null. The fix is to rewind the stream to position 0 before converting. I could skip the System.Drawing round trip and feed the network stream straight to the converter. I keep the PNG re-encode instead, so whatever format the server sends is normalised first.

I also scope the response, the body stream and the `Image` with `using`. `Image.FromStream` needs its source stream open for the lifetime of the `Image`, and the `using` declarations dispose the image before the stream, so disposing them at the end of the block is fine. I leave the `MemoryStream` undisposed on purpose. The resulting bitmap may read from it lazily, so closing it could break the returned image.

A test should load a known image URI and check that the result is non-null and has the expected pixel dimensions.